Every time the cleanup panel rebuilds its list, on a new look or when results come in, the old rows are taken off the panel but never freed. Their window handles and the fonts each row made for itself stay behind. A user who rescans many times in one session keeps adding to the handle and GDI object counts until the app slows or fails to create windows. The list should be rebuilt as often as needed without leaving old rows, their windows or their fonts alive, and it should look exactly as it does now.

The panel fills its `rows` FlowLayoutPanel in two places. `ShowLooking` empties it while a scan runs, and the results method, the one that calls `busyBar.Run(false)`, rebuilds it with safe rows, tool rows, the section headers and the old-bins row. Both start with `rows.Controls.Clear()`. In WinForms, Clear only detaches the children. It does not dispose them, so each old row panel keeps its handle along with its checkbox, labels, size label and GlowButton. Nothing else holds those controls once they are detached, so each rebuild leaves one more set of live windows behind.

The fonts make this worse. Every row checkbox, size label, tool row title and old-bins title creates its own `new Font("Segoe UI Semibold", D(12), Pixel)`, and each section header creates a D(13) one. These are GDI objects. Disposing a control does not dispose a Font that was handed to it, so disposing the rows alone would still leak every font. GlowButton has the same problem: its constructor makes a fresh Font per button.

There are two possible fixes. I could dispose each row's fonts when the row goes away, or I could share the fonts. The sizes depend only on D(), which I believe stays fixed for the panel's lifetime, so sharing is simpler. I'll add two readonly fields on the panel, `rowFont` at D(12) and `sectionFont` at D(13), and point every place that builds a font at one of them. GlowButton gets a static readonly font in its own file, since buttons are made inside row builders and have no panel to borrow from. Text measurement in GlowButton reads `Font` after it is assigned, so button sizes do not change. Shared fonts must never be disposed by a row, and nothing in the row code disposes fonts, so that holds. The panel's fields are never freed, but only one panel exists, so two fonts for the app's lifetime is fine.

Before each `Clear`, I'll take a snapshot of `rows.Controls` with `Cast<Control>().ToList()` and dispose every entry. Disposing a child removes it from its parent's collection, so iterating the live collection would skip items. Hence the copy. Clear then runs on what remains, which should be nothing, but it is cheap and keeps the intent plain. In the results path this happens after `rows.SuspendLayout()`, which is fine. Disposing a row disposes its children recursively, including the GlowButton and the checkbox whose `CheckedChanged` delegate captures a CleanGroup. That delegate dies with the control, and `groups` is replaced anyway.

One edge case needs checking. Any row control held in a field elsewhere, for example for `UpdateTotal` or the tree, would become disposed and could throw on use. `ClearTree` runs right after, and the group list is rebuilt, so probably nothing outlives its row. I'll still check for fields that reference row children. `cleanBtn`, `title`, `state`, `hint` and `total` are not inside `rows`, so they are unaffected.

For testing, I'd run look then show results in a loop many times and check that the USER and GDI object counts in Task Manager stay flat instead of climbing. I'd also check that rows, headers and buttons render at the same size and weight as before, and that ticking a checkbox after a rebuild still updates the total.